Choosing a keyboard skin in the Piano list does not reliably change how the on-screen keys are drawn. A Piano entry in the skins XML gives a white-key image and a black-key image, each with its horizontal and vertical sprite counts. When a user selects such an entry, the keyboard should be drawn with that entry's images. Selecting "Default" again should bring back the normal white keys. Without this, the Piano list does nothing visible, and users cannot give their renders a custom keyboard look.

A Piano skin entry describes its keys through paired child elements: urlWhite, hSpritesWhite and vSpritesWhite for the white keys, and urlBlack, hSpritesBlack and vSpritesBlack for the black keys. The entry object already turns each "sprite" under a "table" into sprites through CreateTableSprite. As far as I can tell, nothing reads these suffixed key elements and turns them into the sprites the keyboard draws with. So selecting an entry in lb_Piano probably leaves the keys looking the same. I still need to check the selection handler and how the key sprites reach the renderer.

I don't want to write one reader for white keys and another for black keys. Instead, the entry gets a single method, CreateSprite(suffix), that builds a Sprite from "url", "hSprites" and "vSprites" with the suffix appended. The same call then covers "White" and "Black", and any later keyboard type that follows the same naming. The piano selection path has to build both sprites from the chosen entry and hand them to whatever draws the keys. It also has to return to the default look when "Default" is chosen again.

I need to think about the tiny images the test uses. The white sheet is 4 by 2 pixels split into 4 by 2 sprites, so each frame is a single pixel and gets scaled. The black sheet is split 1 by 2. Switching back must not leave the old skin cached.

The test writes a solid red PNG and builds a skin document that uses it for the avatar, white keys and black keys. It adds the skin to _listPiano and lb_Piano and selects it. It then samples a pixel just inside key 41, near the bottom of the keyboard. The loaded MIDI note starts at 5000, so no key is pressed when the pixel is read. The test checks that the pixel is red, whose bytes are 0, 0, 255 in blue-green-red order. Next it selects "Default", removes the entry at index 2 and checks that the same pixel is white again. The clean-up runs before the asserts, so a failure does not leave the extra skin behind for other tests.